The `AddToEqualityComparer` overrides name their cast of `other` differently in each class. QualitySettings_4_3 uses `q`, others use `child`, `castedThing` or `smallerType`. This makes the methods harder to read side by side and to compare against each other. We want one consistent local name in every override, with no change in how equality is decided.

In QualitySettings_4_3, `AddToEqualityComparer` casts `other` directly to `QualitySettings_4_3` and stores it in a local called `q`. It then checks m_CurrentQuality, m_HideFlags, m_PerPlatformDefaultQuality, m_QualitySettings and m_StrippedMaximumLODLevel in a short-circuiting && chain, and returns `result` when all of them match. Sibling overrides do the same cast but call the local `child`, `castedThing` or `smallerType`. Nothing is wrong with how they behave. The differing names only make the methods look more different than they are when you read them together. I'll rename the local to `o` everywhere, because it is short and says nothing misleading. `smallerType` in particular hints at a type relationship that the cast doesn't have. The rename has to reach every `q.` field access in the condition, or the code won't compile.

This is purely a rename. The cast stays, and so does the InvalidCastException its comment describes. The comparison order, the short-circuiting and the return paths all stay the same. The other overrides, such as OcclusionCullingData_2022_3_28, LightProbeGroup_4_3 and Flare_2017_3, get the same treatment. Any override not yet touched still needs a look so that the convention really is uniform. No new test is needed for behaviour. The existing equality tests should still pass, and a check that it builds catches any reference I miss.